The battle log can keep the same battle object more than once when a turn changes it several times, for example when a unit is spawned. A battle continued from the log should rebuild each object exactly once, in its latest state, where it was left (issue 37).

Today the battle log probably writes a new entity row each time a turn touches an object, so GetAllBattleEntities can return several entries with the same ModelUniqueId. A battle rebuilt from that log could then create duplicate units, or put a unit back in an old position. The entity record already names its object through BattleId, EntityId, ElementId, Type and the three parent fields. I will make those seven columns, in that order, one unique index called BattleEntityKey. Putting the rule in the database holds for every write path, which a check in each caller would not. The write side probably has to change as well: a second write of the same key must replace the stored row, not fail on the unique index. That still needs a look, and so does any log already stored with duplicate rows.

The test starts the Level1 saga battle and spawns the player's first unit on the fourth tile of the selected spawn zone, expecting SpawnSuccess. It then pins down two things. The logged entities must have distinct ModelUniqueIds. The single entry for that unit must have the spawn tile as its Position, which shows the stored row is the latest state and not the first one written.